The AHU plugin code for BelviLix has a number of misspelled or unclear local names. Examples are `knowTypes`, `childc`, `newHeightPostion` and `instalationStatus`, and there is an interpolated string that interpolates nothing. These make the code harder to read and search. The names should be cleaned up across the AHU classes with no change in behaviour. This is a readability pass only.

In this class, `GetKnownTypes` builds its list in a local called `knowTypes`, which is a misspelling. The child-removal loop casts each entry of `Childs` to `BelviLixAhuComponent` and holds it in `childc`, a name that is unclear. The else branch assigns `MagiPartType` from `$"BelviLix Air Handling Unit"`. It is an interpolated string with nothing to interpolate, so the `$` is noise. I rename the locals to `knownTypes` and `child` and drop the `$`. All of these are local identifiers or a literal, so renaming them cannot change the public surface. The resulting string value of `MagiPartType` is identical. The loop still walks `Childs` backwards from `Count - 1` to 0. It still calls `Remove()` on each entry that passes the update-action filter and removes it by index only when that call returns true, so removing inside the loop stays correct.

The same cleanup belongs in the sibling AHU classes. These include the base AHU's `knowTypes`, `newHeightPostion`, `instalationStatus` and `connectionStubCreatedStatus`, another class's `temp`, plus a redundant initialize-then-assign in `FindDuctToConnect`. `SetHeightPosition` keeps its signature, and only the parameter name changes. That could matter to callers that use named arguments, so those still need a look. No new tests are needed. Existing behaviour such as the known-types list contents and the child-removal results should stay as it is.